Adding a USB data-log upload task currently goes ahead even when required fields are empty: start/end date-time, data logger group, status register, or the start-register file name when that option is selected. Incomplete tasks get created. The user should instead see a warning, and no task should be added.

Today AddUSBDataLogUploadTask reads cmbTasksList_StartEndDateTime.Text straight into strStartEndDateTime and goes on building the task, with nothing stopping it when the combos are blank. An empty data logger group, status register or date-time value therefore probably ends up in the task list as a half-formed entry. I want to check for this at the top of the method and bail out with a warning before any of the string assembly starts. I'll reuse the existing resource strings strRegTaskWarning and strWarning through _stlResource, so the message looks like the other register-task warnings and needs no new localisation.

The file name combo is only needed when rbtnTasksList_StartRegisterFileName is checked, so its emptiness counts only in that case. Otherwise a user who picked a different start option would be wrongly blocked. I compare Text against "" and do not trim, so whitespace-only input still passes. Tests should cover three cases. Each empty required combo on its own gives the warning and adds nothing. An empty file name with the radio unchecked still adds the task. A fully filled form behaves as before.